The shared enums have been renamed: CoordinateType now uses Latitude and Longitude, and the service, error-code and event-code enums have shorter, readable names. This file still refers to Coordinates.CoordinateType.Lat and Lon, so it no longer builds. It needs to use the new member names, and the button that fills in the receiver's position must keep working exactly as before.

Here the handler bails out when _nav, ReceiverInfo or GeoPoint is missing, or the receiver is disconnected. Otherwise it turns GeoPoint.LatDouble and LonDouble into DMS structs with Coordinates.DDtoDMSStruct and parses Alt with TryParse, falling back to height 0. The only thing broken is the enum member names passed as the coordinate type. Elsewhere the same cleanup swaps PES_TCLDIRECT for raw, PEEC_ELEMENT for receiver, and EC_ERROR for Error, so this call site has to follow. Lat maps to Latitude and Lon to Longitude, one to one.

I won't add compatibility aliases for the old names; callers should all use the new ones. The guard and the altitude fallback stay as they are. The mapping is easy to mix up, so a test should give a known lat/lon and check that the latitude result carries the latitude hemisphere and the longitude result the longitude one. I still need to search the project for other remaining uses of Lat and Lon.